The add-in carries a layer of thin alias methods that only pass their arguments on to the real implementations. Examples are frmActivityDetail.Initialize, the frmDataManager setters such as setRuleProperties and setProcessAction, and several dFApplication and dFCube wrappers. This duplication hides which method actually does the work and makes the code harder to follow. Callers should use the real methods directly, and the aliases should go away with no change in behaviour.

In the activity detail form, Initialize does nothing except call dFLoad with the same seven arguments. Its only documented caller is dFGlobals.ShowRuleActivityDetail. Two other calls in the form go through names that are unclear. The resubmit handler calls Helpers.StateHolder145.RepopulateRequestXML to get a DialogResult, and the resize logic calls Helpers.HazelToken.Scaler. The real operations appear to be dFGlobals.ReSubmitBusinessRule and Helpers.HazelToken.ScalePicture. I will point the form at those names.

I could keep Initialize as a documented alias. That would leave two entry points for one load path, which is the same problem as the data manager's setProcessAction, setDataExtractType and setRuleProperties wrappers. It is better to delete the wrappers and update their callers. ShowRuleActivityDetail will call dFLoad, and the data manager code will call setSelectionList, dFLoad and setClearOptions. The member select form will use dFLoad in place of InitializeProptertyGridFilter.

The resubmit button must still close the form only when the resubmission dialog returns OK, and the scaling must still run only when tooSmall > 1. I still need to search the whole project for any remaining callers of the removed names, including the macro-interface wrappers. A test should check that ShowRuleActivityDetail still fills the form, and that a resubmit result other than OK leaves the form open.